The monthly attendance sheet has two counting problems. A leave that starts in one month and runs into the next shows only in its first month. For example, 张三's leave from 31 May to 5 June leaves his June days blank instead of marked as leave. Also, in the month result form's totals view, if I filter to one department, switch months, then go back to all departments, workers in other departments show wrong June totals. Both must be right before the month is saved. Otherwise the saved monthly records are wrong.

`GetHolidayData` builds the leave list for a month with `Year(StartDate)={0} And Month(StartDate)={1}`. It returns only leaves that begin in that month. A HolidayLedger row running from 2024-05-31 to 2024-06-05 is returned for May and never for June. So when `SetHolidayKq` marks June, the first days of that month get no leave category. The doc comment says the same thing, so this is how the code was written to behave, and it was written wrong.

What I need is an overlap test. A leave belongs to a month when it starts in or before that month and ends in or after it. I'll compare `Year(x)*100+Month(x)` against `theYear*100+theMon` for both StartDate and EndDate. That keeps the existing Year/Month style of the query and needs no date literals or formatting. It also works across a December–January boundary, because year*100+month orders correctly there. Building first-of-month and last-of-month date strings would also work, but it brings in date-literal handling for this database that I'd rather avoid.

Widening the query has a consequence. `SetHolidayKq` now receives leaves that begin before the first day or end after the last day of the month being tallied. I still need to check that it only marks days that fall inside the month, and doesn't index off the start of the month for a leave that began in May. The doc comment on `GetHolidayData` has to be rewritten to describe the new rule.

The second problem is in the month result form. `LoadData` re-tallies when the month changes, or when categories were edited (`KqlbChangeYn`) and the totals view is shown. A month change tallies only the rows the current department filter shows. So if 办公室 is selected, I move to June, and then choose all departments, the 车间 rows were never tallied for June, and the totals view shows stale numbers for them. The smallest fix uses the flag that already exists: set `KqlbChangeYn` in `Dw_toolStripComboBox_SelectedIndexChanged` before `LoadData`. A department change then forces a recount when the totals view is up. I could instead make a month change tally every loaded row whatever the filter says. That is a wider change to the tally path, and it would do extra work on every month switch. I'll also add the department change to the `LoadData` summary.

For the test, I'll move 李四 into 车间 so the import covers two departments. I'll add a HolidayLedger row for 张三 (workerId 1, XiuJiaLb 6, 2024-05-31 to 2024-06-05, 6 days). Inside the modal `Mon_ResultFrm` handler, before saving, the test selects 办公室, picks June through `NyComboBox` index 1, returns to `Dw_toolStripComboBox` index 0, and switches `Show_comboBox` to index 2. It then reads `kq1` for bh 002, month 6, from `MonKq_tb`. That value must be 1. Without the flag it would be whatever the 办公室-only tally left behind.

After saving and reopening, the monthly table row for 001 must have `dayLb4` equal to 6, which shows the May-started leave reached June. The existing May and June assertions stay. They guard against the wider leave query disturbing holiday and weekend categories, and against May 30's `dayLb30` changing.